When a signing certificate turns out to be revoked, the CRL cache is left holding an empty entry for it. A second signing attempt with the same certificate should fail with the same revocation error as the first, not behave differently or crash.

In both revocation branches, the CRL parsed by `crlParser.ReadCrl` or taken from `s_cachedCrls` is checked with `crl.IsRevoked(xcer)`. On a hit, the code writes `s_cachedCrls[xcer] = null` and throws the `CTDException`. That leaves the key in the dictionary with a null value. The lookup code earlier in the method probably treats "key present" as "CRL cached", so a later call would hand a null `crl` to `IsRevoked`. That either throws a NullReferenceException or skips the check, depending on how the lookup reads the entry. I still need to check that path.

Taking the key out with `s_cachedCrls.Remove(xcer)` returns the cache to "nothing known", so the next call downloads and parses the CRL again and throws the same exception. I prefer this to adding null guards at every read, because it keeps the invariant that cached values are never null. `Remove` on a missing key is harmless, which covers the fresh-download branch. A test should call the signing path twice with a revoked certificate and expect the revocation `CTDException` both times.